Every data-file view procedure (ViewDocumentManagement, ViewGlobalPeriod, ViewProvider, ViewFaxQueue and the others) builds its empty result table with the same four copied lines. Each copy has to be kept identical by hand. I want one shared way to get that table, so the views cannot drift apart.

Today each view's Run method asks ObjectContext.EntityMapFactory for the map of its view entity type and calls CreateDataTable on it. It then sets TableName by hand to a string literal and loops over the columns, through System.Linq, to set AllowDBNull to true on every column outside the primary key. That last step matters: the rows are built up column by column, and a view can leave some columns empty. The block repeats word for word in ViewDocumentManagement, ViewGlobalPeriod, ViewFindWaitingListDetail, ViewClaimReport, ViewProvider and the rest. Only the type and the name literal differ, and a typo in the literal goes unnoticed.

I'll move this into a small static helper, ViewTable.Empty, which takes the entity type. In each view the block becomes one call, and the System.Linq using goes away where nothing else in the file uses Linq. The helper should probably take the table name from the type's name, which matches every literal here. A base-class method on the stored procedure would also work, but a static helper keeps each view free of any new base type. A test should check that the table name and primary key come out as before, and that every non-key column allows null.